The digital menu player cannot open a published menu when the menu's id contains a "/". The player page calls the content endpoint with the id escaped, so the slash arrives as "%2F". The lookup then compares that escaped text against the stored id and finds nothing, and the player gets a 404. The back office preview of drafts fails the same way. Both lookups should find the menu whatever characters its id holds, so menus show on screen.

ReadPublishedAsync and ReadDraftAsync read every menu for the org and store, then pick the first one whose Id equals the id passed in. ReadPublishedAsync also requires the menu to be Active and not Deleted, and ReadDraftAsync only requires it not to be Deleted. The id comes from a route segment. ASP.NET Core decodes most of a path segment but leaves "%2F" encoded, so that an encoded slash is not read as a path separator. A menu id with a slash in it, which SaveAsync can probably produce, therefore reaches the comparison as "%2F" and never matches. Callers escape the id with Uri.EscapeDataString, so a slash in it arrives as "%2F" rather than in its raw form.

I could change the route to a catch-all so the slash is sent unescaped. That would change how the player page builds URLs, and it would work differently from the other routes. Unescaping inside both service methods is a smaller fix and it covers both the player and the preview. One edge case matters. If an id ever contained a literal "%", UnescapeDataString could rewrite it and the lookup would miss. Menu ids contain no "%", so I'll note that in the summary. A test should publish an active menu and an inactive one, then fetch each through the escaped content route. The active menu's item description should come back, and the inactive one should return 404.